The xcText control's interop wrapper is incomplete, so a .NET host cannot really use the control. Its dispatch interface exposes only four members: a Font setter and the methods for move keys, the enter key and auto focus. Text, Length, the colours, the border, the selection, the IME settings, Enabled and HWND are all missing. The class also promises a coclass interface and an event interface that are never declared. I want the wrapper to compile and to expose every property and event the control has, so hosts can read and set its state and subscribe to Change, KeyPress, KeyUp, KeyDown and NotifyComposition.

Right now IxcText declares only let_Font at DispId -512, SetMoveKeyEx at 20, SetEnterKey at 22 and SetAutoFocus at 27. xcTextClass says it implements IxcText, xcText and _IxcTextEvents_Event, but this file declares neither of the last two. The class also provides no members for them. So the wrapper either fails to build, or builds against declarations I still need to check elsewhere. Either way, a host has no typed path to most of the control's state and no .NET-style events.

The gaps in the dispids show what is missing. 20, 22 and 27 are taken by methods, so 1 through 30 less those three are the properties. I will declare them as get/set properties on IxcText with matching DispId attributes: HWND read-only at 1, then Text, Length, Appearance, AlignmentV, the colour set, BorderStyle, BorderWidth, BorderColor, AllSelectWithFocus, IMEMode, UseComposition, Enabled, InputModeWithFocus, SelStart, SelLength, SelText, UserTag, IMESentence, IMESubMode and UseAnsiLength. The colours become uint and the flag-like values stay int. That way the interop layer passes them through without reinterpreting them as bool or Color.

For Font I am adding a real property at -512 and keeping let_Font at the same dispid rather than replacing it. let_Font is the by-value assignment path that existing callers may use. The property gives the ordinary get/set a host expects. On a dispatch interface both names resolve to the standard DISPID_FONT, so they do not conflict.

For events I considered having hosts implement _IxcTextEvents and advise it by hand. The class, though, already declares that it implements _IxcTextEvents_Event, which is the shape the runtime supports through ComEventInterface. So I will declare _IxcTextEvents_Event with the five events, attributed with ComEventInterface naming _IxcTextEvents and _IxcTextEvents_EventProvider, hidden and not COM-visible. The coclass interface xcText combines IxcText with that event interface. It carries CoClass(typeof(xcTextClass)) so that creating it produces the class. Its Guid has to be the control's default interface IID, and I should confirm that value against the type library. xcTextClass then gets extern property and event members for everything above.

This relies on the provider. It needs a partial part that maps each explicit _IxcTextEvents_Event event onto its add_ and remove_ methods, plus a Finalize that unadvises every remaining sink helper under a lock. It then nulls the connection point and the sink list so a later add_ looks the connection point up again. The other part of the provider, with the add_/remove_ methods, m_ConnectionPoint, m_aEventSinkHelpers and the sink helper's m_dwCookie, probably already exists, but I need to check that it matches these names.

Tests should use a fake connection point container to pin down several things:
- The first subscription finds the connection point exactly once, and each handler gets its own advise.
- Each sink method reaches the right handler with its arguments, including non-ASCII composition text.
- KeyPress's ref int comes back modified to the caller.
- Removing one handler unadvises only that handler's cookie.
- After the last handler is removed, a new subscription looks the connection point up again instead of reusing a dropped one.

A small example driving AxxcText through its event multicaster would also confirm that the ActiveX wrapper's events still line up with these interfaces.